The payroll-reports test ("Raporty płacowe", part 003) confirms that the print data contains rows for the test person. It never checks that the printed report shows them. A regression in the print layer could hide the component column or the K1*2 expression column, or format their values wrongly, and the test would still pass. I want the test to produce the actual print preview from those rows and check that it shows the person's lines: component T9983 with 125.50 and the "Podwójnie" expression with 251.00. The test must still clean up everything it writes for its own period.

Today the test builds a report definition with a component column and a K1*2 expression column. It reads values from the March payroll list of its own random year and checks the sums: 125.5 for month 3 and 99, and 251 for the doubled column. At the end it only asserts that DajDaneDoWydrukuJakoWiersze returns some row with NrEwid 900983. That covers the data layer. Nothing covers what RptRaportyPlacoweWydruk actually renders, so a broken print template or column mapping would go unnoticed.

I'll keep the rows from DajDaneDoWydrukuJakoWiersze in a variable. I'll still assert that the person appears in them. Then I'll pass them through a BindingSource to RptRaportyPlacoweWydruk.PokazWydruk with the same warunki and HR rights. PokazWydruk is modal. It first shows a parameters dialog, FrmWyborParametrowWydruku, and then the preview FrmWydruk. So I'll drive it with a WinForms Timer, following the same pattern as the PFRON and calendar tests. On each tick the timer confirms the parameters dialog by setting DialogResult to OK. When the preview appears, it stops, calls RaportGlowny.Render(), copies RaportGlowny.Tekst into an array and closes the preview.

I'd rather assert on the rendered text than on bound controls. That text is what the user sees, and it also checks number formatting ("125.50", "251.00") and that "Raportowa" appears on the person's lines. Each expected value is matched on the same line as its column label, T9983 or "Podwójnie". That way a total that merely happens to exist elsewhere on the page doesn't satisfy the check.

There are two edge cases. The first is that the preview may never show, because of an exception path or an unexpected dialog. For that I'll count ticks, and after 100 I'll stop the timer and close every open form, so the modal loop returns. The wydruk array then stays null and the assertion fails instead of hanging. The timer is disposed in a finally block. The second is that rendering the print apparently writes statistics rows keyed by LpNaliczenia = rok*100+3, which is the test's March. I say "apparently" because I infer it from the tables involved and it still needs a look. If it does, they would accumulate across runs. So the cleanup deletes from KPStArchS, KPStZatrS and KPStZatrSOs for that key, next to the existing deletes of the payouts, XKOP and XOkresy. The header comment gets a clause saying the print shows the person's rows (component, expression).

The test should pin down three things. The print data includes person 900983. The rendered preview has a "Raportowa" line with T9983 and 125.50, and a "Raportowa" line with "Podwójnie" and 251.00. After the run, none of the test's statistics rows remain.